Removing a tab or its subpanel from the tabbed widget does not reliably destroy the underlying object. Selecting a tab after panels have been removed can also fail when the stored selected index no longer matches an existing subpanel. Removal and reselection should both work cleanly.

In the removal code, `subpanel` and `tab` are probably component references, not GameObjects, given that `.transform` is read from them. Passing them to `GameObject.DestroyImmediate` therefore destroys only the component. The detached GameObject is left behind unparented in the scene. I want the whole object gone, so I pass `subpanel.gameObject` and `tab.gameObject` instead. Setting the parent to null first stays as it is.

In the selection path, the code closes the active panel whenever `m_SelectedTabIndex > -1`. After a subpanel has been removed, that index can point past the end of the array from `GetSubPanels()`, and indexing it would probably throw. I could reset the index on removal, but an upper-bound check at the point of use also covers any other path that shrinks the panel set. So I add `m_SelectedTabIndex < GetSubPanels().Length` to the condition. A test should remove the selected last tab, confirm its GameObject no longer exists, and then select another tab without an exception.